When an arena fight ends, the seed reported to the server with the result is read from whatever battle state is current at that moment, not from the battle that just finished. The report should carry the finished battle's own seed, so the server checks the right fight.

Today ArenaController's end-of-combat handler looks up GlobalManager.instance.currentBattleState and sends its combatSeed in the "arena/endCombat" request, next to the result and the opponent's uid. That relies on global state still pointing at the arena battle when the callback runs. It probably does not always: the win animation finishes asynchronously, and the global pointer may already have moved on or been cleared. I could guard the global lookup with a null or type check, but that still trusts something the controller does not own.

The cleaner path is for ArenaBattleState to put its own combatSeed into the "battle_over" event beside the winner. The controller then reads it from ev.ps.GetObject("seed") and never touches the global state. Any other listener on "battle_over" is unaffected by the extra key. A test should play a full arena fight and check that the server stand-in records the result. Ideally it also checks that the stored seed matches the battle's own seed.